Several error paths in the backup command declare local event-log helpers with numbered names such as eventlogUtil3 and eventlogUtil2, even where no other such variable exists. These names read like leftovers and hide intent. Name the variable plainly so the error-handling code is easier to read and maintain.

In this branch, when the backup target list file is missing or its name is not set in the configuration, the code sets StaticDataCommon.ErrorFlg, writes the error file through businessCommon, and creates an EventlogUtil named eventlogUtil3. It then logs the same Japanese message with setErrorEventLog and exits with -1. The "3" suffix suggests there are sibling variables, but the object is used only once for a single call. The same numbered pattern shows up in the other Business classes and in the main entry point, so I am renaming them all to eventlogUtil together.

The work is a rename only. The message text, the "MilestoneBackupCommand" source, the order of calls and the exit code stay as they are. I could inline the construction into one expression, but a plain local keeps the code in line with the neighbouring handlers. Before renaming, I need to check that no other local called eventlogUtil is already declared in the same method scope, or the build fails. A build is enough to verify the change, because runtime behaviour is the same.